The tree-building code that fills the node list from folders and files uses throwaway local names like `ii` and `s` for the index of the last path separator and the extracted segment. This makes the name-extraction step hard to read. Rename these locals to say what they hold, and keep the behaviour exactly the same.

In both loops, one over subfolders and one over the files from Directory.GetFiles(baseFolder), the code finds the last backslash or forward slash. It starts the search at Length - 2, so a trailing separator is skipped. It adds one to that position and takes the substring from there as the node text. The comment already explains this, but the locals `ii` and `s` say nothing about their contents. I am renaming them to `last` and `name`. They are block-scoped inside each foreach, so the same names can be reused in both loops without a clash. I am doing a plain rename rather than pulling the logic into a shared helper or switching to Path.GetFileName. Path.GetFileName would behave differently on a trailing separator and on '/' under Mono, and the goal here is readability with no change in behaviour.

Edge cases stay as they are. For a path with no separator, LastIndexOfAny returns -1, so the start index becomes 0 and the whole string is used. Node construction, CheckStates, the CheckStateChanged handler and the initial Checked state are left alone. A test should pin down that "...\IRLibrary\Sony" still yields "Sony" without a trailing separator and "Sony\" with one, and that '/' separators give the same results.